The Equipment control never loads its grid by itself when a page hosts it. Its facility, selected row and current page are also lost between postbacks. It should show the host's facility's equipment on first display and keep that facility, selection and paging across postbacks.

Today the Equipment control only fills its grid when something calls LoadGrid. On a postback, m_FacilityId comes back empty unless the host sets it again. The paging and selection fields (current_page, m_DataSetIdx, m_EquipId, m_GridIdx) are not restored before the grid binds, and sc is not set on entry either. I want a Load handler that does this. It sets sc from Session("sessionContext"). If FacilityId is still empty, it falls back to a copy of the facility kept in the session. It restores the paging and selection fields through GetViewState and then calls LoadGrid(Not IsPostBack).

I key the session entry on Me.ID, so two Equipment controls on one page do not overwrite each other. The fallback only runs when the host has not set a facility, so a fresh value from the host still wins. The FacilityId setter probably also needs to write Session("m_FacilityId_" & ID); I still need to check that. Tests should cover three things. First, the grid appears on first load. Second, after a postback with no host assignment it still shows the same facility, page and selected row. Third, two instances keep separate facilities.